The parameter names in the Linematrix printer's command generator overrides are misleading and disagree with what the values mean. Examples are `data` for a font typeface, `module` for a QR model, `horizontalCodeWordCount` for a cell size, and PDF417 arguments named like unrelated settings. Rename them to describe their real meaning and match the names used by the other command generators, so the printer command API reads consistently.

This class overrides the shared generator methods, but its parameter names do not describe the values. GetFontCommand takes `data`, yet it switches on a typeface letter such as "b". The barcode override calls its module widths `characterLengthOnPrintingOneLine` and `heightPerOneDot`. GetQrCodeCommand calls the model `module` and the cell size `horizontalCodeWordCount`. GetPdf417Command uses `imageType`, `level`, `modulusLength` and so on for what are really size mode, columns, rows, ecc, module and aspect. The base generator is being moved to `module` and `wideModule` for barcodes, and the cut command to `feedToCutter` and `fullCut`. These overrides should use the same words so the code reads the same throughout.

I am renaming only, keeping each parameter's position and type, so callers that pass arguments by position are unaffected. Anyone using named arguments against this class or the interface will break, so I still need to check for named-argument calls. The barcode, QR and PDF417 overrides here return an empty array and ignore their arguments, so their behaviour cannot change. The font switch behaves the same with the new name. A test only needs to confirm that the font bytes for "b" are unchanged and that the unsupported commands still return empty arrays.